The summary line in the pilot designer's settlement plot shows "Deforme alan" (deformed area) a thousand times too large. The value is labelled in m² but gets scaled as if it needed a unit conversion. The figure should be shown in m² as the result holds it. Otherwise designers read a wrong settlement area.

The summary string multiplies `_result.DeformedAreaM2` by 1000.0 and formats the product with N1, then prints "m²" after it. Going by its name, the result field already holds square metres. The factor looks like a leftover millimetre-style conversion, similar to how settlement is shown in mm elsewhere on the plot, and it inflates the area a thousandfold. I still need to check that the producer of `DeformedAreaM2` really returns m² and not some scaled quantity. If it does, the fix belongs in this display and not in the calculation.

The fix is to drop the multiplier. Deformed areas in m² are probably small numbers. With N1 they would round to 0.0, so I format with N4 to keep significant digits. I could change the unit label to something like cm² instead, but the surrounding text and the field name both use m², so keeping m² is consistent. Nothing else in the summary changes, neither the φ nor the Ls parts. A test should check that the formatted summary shows the raw m² value to four decimals.